When a single new mail arrives, the add-in's notification reads like the folder summary ("new mail in folder, count") and doesn't say which mail it is. A single-mail notification should instead name the mail by its subject and show the start of its body as a detail line. The folder-plus-count notice should stay as it is for batches.

Today NewMessage always formats the ADDIN_NEW_MAIL text with the folder and count, writes it to the log, and adds a NotificationLog with null details. The entryId and title parameters do nothing. The caller probably already uses entryId to mark the single-mail case and packs the subject and body preview into the first argument, separated by a newline. So I treat a non-empty entryId as "single". In that case I split the first argument on the first '\n' only, which keeps any further newlines inside the body preview. The subject goes through a new ADDIN_NEW_MAIL_ITEM resource string. That string has to be added to the text resources in every language, or the text comes out empty. I keep the signature unchanged and do not add a new method, because callers already pass entryId.

The body part becomes the single entry in the details list, and only if it exists and is non-empty. Otherwise the details stay null, matching the existing folder case. Tests should cover four cases: a subject with no newline gives no details; a subject with a trailing newline and empty body gives no details; a body that itself contains newlines is kept whole; and a null or empty entryId still produces the folder/count text.